When saving the advanced bot settings fails on close, the error is only written to the console, so the user never learns the settings were not saved. The failure should be shown on screen. The dialog is also too narrow at 382 pixels and should be widened.

In botconfig_FormClosing, the settings file is written before the values are copied into Constantes, so a failed write leaves the globals untouched. The catch block only calls Console.WriteLine with the exception message. In a WinForms app nobody sees that, so the user closes the dialog believing the changes were saved. I'll replace that with a MessageBox carrying the same "erro: " prefix and the exception message, titled "Configurações Avançadas", with an OK button and an error icon. I'm keeping the dialog closing rather than cancelling e, because the doc comment already describes that behaviour and I only need to update it to say the failure is shown rather than logged. A test should force the write to fail and check that Constantes stays unchanged and that the error is reported.

Separately, ClientSize is 382 by 414, which is too narrow for the cards it holds. I'll widen it to 780 and keep the height at 414. The card positions and anchors probably need a look so they make use of the extra width.